The meeting-resolve entity no longer builds against the current record framework and model assemblies. Several base-class hooks and helpers it depends on have been renamed. Some referenced types now live in different namespaces. Some related entities now expose navigation as properties instead of methods. Sibling entities such as the parameter definition, fact item sum and external plan sum are being brought in line in the same pass.

This entity needs to compile again against that API. Its behaviour must not change: copying, the typed field accessors, and especially how its composite comparison key is built. Resolutions are matched on that key, so a silent change there would mis-pair records.

MeetingResolveEntity is written against older names throughout. It overrides CreateCopy to hand back a blank MeetingResolveEntity under the same data name. It exposes Value and OldValue as ValueTypes.Amount. It types its RequestInProtocol reference as RequestInProtocolModel.RequestInProtocolEntity, and its Subprogramm and PeriodSection references under Fies. When it builds its composite key, it does several things the old way:
- it calls ProtocolValueSource().GetTypeId() on the meeting protocol, both through MoInProtocol and through RequestInProtocol;
- it reaches the Mo through PlanRequest().Mo();
- it resolves configured paths with GetValueByPath;
- it hands the collected list to LenientCompositeKey.SetValues.

Every one of those names has moved underneath the entity, so the class no longer compiles.

The cause is the framework and model rename, not anything wrong in this entity's logic. The other entities in the set show the same pattern. The blank-copy hook is now CreateEmpty, and the context-bound factory is CreateInstance. Amount is referenced unqualified. The Subprogramms and Periods config types sit under Caldanix, and the request-in-protocol entity sits under Fies.RequestsInProtocol. On the request and protocol side, PlanRequest, MeetingProtocolOnRequest and ProtocolValueSource are read as properties. The Mo comes from GetMo, and the source type comes from AsInt.

I considered leaving the old calls in place behind forwarding shims or using-aliases. That would keep two vocabularies alive, and it would hide which entities had really been migrated. A straight rename matches what the sibling entities are getting, so I follow that. One thing still needs a look: whether an unqualified Amount resolves through the file's existing using directives, or whether the header needs one.

The key builder carries most of the risk, so the substitutions there have to be exact equivalents. Only source type 1 adds the Smo slot, so the key length depends on the protocol, and AsInt must yield the same number GetTypeId did. An unset Smo must still add a null slot rather than skip it, and the null-conditional on the cast keeps that. GetFieldValue has to resolve an Expessing.Path the same way GetValueByPath did. After that, entity values are still reduced to their primary key, so keys compare by identifiers. SetKeys must store the list just as SetValues did. I expect all of this from the renaming, but I'll confirm it against the framework. On the request branch, a null PlanRequest would still fail when GetMo is called, and a null Mo when PrimaryKey is read, just as before. I'm not changing that here.

The copy hook keeps its body: a new MeetingResolveEntity under GetDataName(), with no field values carried over. The reference getters still cast the field's Value, so an unset reference comes back as null. The Value and OldValue getters still cast the field object itself. Callers elsewhere in the project that use the old RequestInProtocolModel or Fies.Subprogramms types against these accessors will need the same namespace updates. That probably sits in the further files being changed.

A test should build a resolve through each branch, MoInProtocol and RequestInProtocol, with protocol source type 1 and with another type. It should assert the key's slot count and that a missing Smo yields a null slot, not a shorter key. It should also check that a path-resolved entity value lands in the key as its primary key. Two resolves that point at different instances of the same records should compare equal. Finally, it should check that the blank copy is a MeetingResolveEntity with the source's data name and no values.